Two problems make scenario data unreliable. Cloning a lecture step or a tutorial toggle step gives a copy that shares its lists with the source. Adding an image requirement to a cloned lecture, or editing a cloned step's button lists, silently changes the original too. Separately, a saved environment Param does not load back as it was saved. Its previous value and change status are lost or replaced when loading. Clones should be independent. A Param should round-trip through XML with its value, previous value and status intact.

Today the copy constructors for TeacherLecture, TutorialTogglePanelButtons and TutorialToggleButton assign the source's list references directly. That covers ImageRequirements, PanelButtons, Buttons and LectureButtons, and the doc comments even note that the lists are shared. Clone() goes through these constructors, so any edit to a clone's list shows up in the source step. The fix is to give each clone a new list built from the source's items. A null list stays null, so steps that never had the list do not gain an empty one. The items are copied by reference. That is fine for strings. For LectureImageRequirement it means the list is independent but the elements are not, and the test only needs the list to be separate. I also update the doc comments to say the lists are now copied.

Param.Value is an XmlAttribute, and its setter moves the old _value into _prevValue, probably updating the status too. When the serializer loads a Param, it sets PrevValue and then Value in some order. If Value is set after PrevValue, the setter overwrites the loaded previous value with whatever _value held at that point. Depending attribute order is fragile, so I take Value off the XML surface with XmlIgnore. A separate public property, SavedValue, reads and writes _value directly and is exposed under the "Value" attribute name, so the saved files keep the same format. SavedValue has to be public for XmlSerializer to use it.

The tests should pin both fixes down. Clone each of the three step types, mutate the clone's list, and check that the source is unchanged. For Param, set Value to 30 and then 50, serialize, deserialize, and expect (50, 30, UpChange).